The application-text keys used by the message class for the database and memory warnings are still reached through the resource class's nested key type. The key definitions are moving into the standalone resource-key class, so these references will no longer resolve and the project will not build. The messages for "database should be compressed", "restart your computer" and "memory limit reached" must keep using exactly the same resource keys as today. That way, translations already stored for them keep being found and users see the same text.

The watchdog part of clsMsg looks at regValCompress and builds a status line for each case. Case 1, case 2 and the default use the "DatabaseLimitHint" text. Case 3 uses "RestartYourComputer" and case 4 uses "MemoryLimitReached". Each line goes to msgboxComm. In a second block, cases 1 and 2 queue the "DatabaseLimit" prompt through cMsg.add with func 1, which makes closeMsgForm call runRestart on confirmation. Case 3 queues "RestartYourComputer" with func 0, which only informs. Every text lookup goes through res.resStr with a default string and a key built by clsResource.clsResourceKeys.applText.ToString(name).

The need comes from where the key objects live. applText is being defined on the top-level clsResourceKeys class. It keeps the prefix "~appl.txt." plus Application.ProductName plus "~", and the PrefixResValue key type. A single-argument ToString(resValue) is being added that forwards to ToString("", resValue). Once the nested path goes away, every clsResource.clsResourceKeys reference in this file breaks. So the fix here is to point the seven lookups at clsResourceKeys.applText directly.

I could leave a forwarding member on clsResource, or add an Imports alias so the old spelling still compiles. A forwarder keeps two places that define the same key, and they can drift apart. An alias hides where the key really comes from. Referring to the top-level class is the plain choice, and it matches how clsStartup is being updated. clsStartup also moves its enumLanguageID uses over to clsConnBuilder. This file has no language-ID references in the parts I am touching. I still need to search the whole project for any remaining clsResource.clsResourceKeys or clsResource.enumLanguageID uses.

The main edge case is key identity. Stored translations are looked up by the full key string. So the new single-argument ToString, with an empty resource name and the PrefixResValue type, has to produce exactly the string the old nested call produced. I need to check that against the two-argument ToString body rather than assume it. The product-name segment comes from Application.ProductName, so the key already depends on which program is running. That does not change, but it means a test has to run under the expected product name.

The control flow around the lookups stays as it is. The select cases, the concatenation with memInUse, memZeroPaged, fileSizeMDB, runningTime and sWorkingSet, the msgboxComm calls and the func codes passed to cMsg.add all stay the same. The default strings stay as they are too, even where clsStartup registers a slightly different German default for "DatabaseLimitHint". That mismatch is outside what this task is about.

A test should pin down the resulting key strings for DatabaseLimitHint, DatabaseLimit, RestartYourComputer and MemoryLimitReached under a known product name. It should check that they equal the previously generated keys, so existing translations still resolve. It should also drive regValCompress through 1, 2, 3, 4 and an out-of-range value, and check that each case produces its expected message text. For the dialog path, it should confirm that cases 1 and 2 still enqueue with func 1 and case 3 with func 0.